In the view-name validation, the trimmed name the user typed sits in a local called gsPopLogName. The name has nothing to do with pop logs, and its "gs" prefix reads like a global string. Readers get misled about what the duplicate-name check compares. The local should say plainly that it holds the view name, with behaviour unchanged.

The validation trims edtViewName.Text and keeps it in gsPopLogName. It then loops over foViews, and if any oView.psName equals that string exactly, it warns with fsMsgDuplicatedName and returns false. The variable name is unclear. It mentions a pop log that this method never deals with, and the "gs" prefix suggests something wider than a local. Nearby code in other files uses a plain "s" prefix for local strings, as in sFurtherMarkedTemplate and sDefaultValue, so sViewName fits that style and says what the value is.

This is a pure rename of a local used in three places: the declaration, the comparison and the String.Format argument. Nothing outside the method can depend on it. The comparison is still exact after trimming, foViews must still be non-null, and an edited view that is still in the list is still rejected against its own name. I am leaving those as they are. No new test is needed. The existing checks should still reject an exact duplicate and accept a name that differs only in case.